AssertArranged builds its list of expected file names as a lazy sequence. It then runs that sequence once for the file-name comparison and again, from the start, for each source file it checks by content. The helper should build the expected names once and index into them directly, so it stays cheap and predictable as test inputs grow.

AssertArranged turns each source into an expected name like Image_00001 plus the source's extension, using Select with an index. Because that result is never materialized, every expected.ElementAt(i) inside the loop walks the Select from the beginning again and re-runs the string.Format calls. The Assert.Equal against the sorted directory listing enumerates it once more. That makes the content loop quadratic in the number of sources, and it hides the intent that these names are a fixed list. Materializing the sequence with ToList and reading expected[i] fixes both problems and changes nothing about what gets compared. The names and their order stay the same, so the equality check against the ordered file names behaves as before.

The other file no longer needs System.Linq, so I'm dropping that using. This helper still needs it for Select, ToList and OrderBy. The existing arrange tests, including the case with no sources, should keep passing as they are.